The ticket-linking step in this action provider is hard to follow because its local names do not match what they hold. The supportmap object is called citizenDetails, the ticket group id is serviceId, the ticket's own id is issueId, and there are throwaway names such as temp, tmp, con and tagIdResult. There are also redundant conversions, a needless alias and leftover null assignments. Please make this block read accurately so future changes to ticket, issue and group handling are less error-prone. What the method writes and looks up must stay exactly the same.

The method reads the first element of three JSON-array strings: supportmap, navigationtag and, in the portability case, issueids. It takes latitude and longitude from supportmap, and TagId and TicketGroupId from navigationtag. It then updates bizgazesupport_tickets with contact, tag, ticket group and location, filtered on the ticket id. After that it links each issue id to the ticket unless a link already exists. Finally it filters the shared parameter on the ticket group and loads that group. The logic is sound, but the names work against it. The ticket id is held in a variable called issueId while the loop also has issueid and issueIdvalue, so "issue" means two different things a few lines apart. serviceId is really the TicketGroupId, and citizenDetails is really the parsed supportmap.

My plan is to rename rather than restructure. citizenDetails becomes supportMap, tagIdResult becomes tagId, serviceId becomes ticketGroupId and issueId becomes ticketId. In the portability branch, temp becomes issueObject and tmp becomes issueNameText, and con becomes groupFilter. I am keeping the nested JsonSerializer/ExpandoObject parsing and the Convert.ChangeType round-trips as they are. Pulling them into a helper is tempting, but it would widen a change that is meant to be purely about readability, and the comments above each parse already describe the expected shape.

Several small simplifications come along with the renames. tagIdResult is already a long from Convert.ToInt64, so wrapping it in Convert.ToInt64 again in the update dictionary does nothing. contactId is probably already an Int64 too. I need to check its declaration before I drop that conversion, because boxing an int instead of a long into the values dictionary could change what the repository sends. Likewise, issueText is probably a string already, which makes its ToString() a no-op, but I need to confirm that. The `(dynamic)` casts on ticketDocParameters look unnecessary if its Parameters member is already dynamic. I'll verify the element type of docParameters, because without dynamic dispatch, ticketid, installedappid and createdby would not compile. The ticketGroupList/ticketGroup pair collapses into a single ticketGroup assignment.

The null assignments need care. issueIdvalue is declared inside the foreach, so setting it to null at the end of the iteration is dead code. The `issue = null` is less obvious. If issue is created fresh for each id inside the loop, the assignment is just noise. If it is created once outside the loop, it is nulled after the first non-empty id, so the next id that needs linking would dereference null. I need to check where issue is instantiated. Dropping the assignment is fine in either case, but if the object is shared, I should also make sure SaveTicketIssueAsync doesn't leave state on it, such as a generated key, that would leak into the next save.

Edge cases stay as they are. Empty parts from a trailing pipe are still skipped, and a non-numeric id still throws. Repeated ids still hit the GetTicketIssuesAsync check, so no duplicate rows are added. The parameter still carries the ticket-group filter into later manager calls. Nothing outside this method should need to change, because every name involved is local.

A test should pin down the externally visible behaviour. The update on bizgazesupport_tickets must carry contactid, tagid, ticketgroupid, latitude and longitude with the same values and types, and it must be filtered on ticketid. For an issueids value like "3|3|", exactly one link should be saved, using the ticket's id and installed app id. A portability navigation tag should read issuename from the issueids object. The GetSingleAsync call should receive a parameter filtered on the TicketGroupId from navigationtag.